In the clay-shooting (pang-pang) game, the round starts on its own a couple of seconds after the "ready" text appears, so clays start flying whether or not the player is actually looking at the screen. A player who is slow to get oriented loses HP before she has even begun. The round should wait in the ready state for as long as the player needs, and begin only when she chooses to start it, including after a restart.

Right now GameReStart resets the screens, shows the "ready" text with a duration of fReadyTime (2 seconds by default), and schedules GameStart with Invoke after the same delay. GameStart shows "start", calls clayShooting.GameStart, which is what launches the clays, and sets bPlaying. Because the only trigger is a timer, nothing ties the start of play to the player. The CancelInvoke at the top of GameReStart exists only so that a pending timed start doesn't fire twice.

I'll replace the timer with a start button. The screen gets a btStart object, wired in setup through UIEventListener like the fire buttons, with its onClick calling GameStart. GameReStart shows "ready" with 0 for the duration, presumably so it stays up until start replaces it, though I should check how NUIMain.GameText handles zero. It then activates btStart. Once the timed start is gone, fReadyTime and the CancelInvoke have no use, so I'll remove them. I could keep the timer and let the button skip it early, but that still lets the clays start without the player, and that is exactly the complaint.

A button invites double clicks, so GameStart returns early if bPlaying is already set and hides btStart before it starts the shooting. Each entry point is guarded with a null check on btStart, like the other button fields. That check also means a scene without the button never starts a round at all, so the prefab needs the Start object under Main. The festival test has to change to match. It should wait for PangPang/Main/Start to appear instead of FireLeft, wait well beyond the old ready delay, and then click Start. That pins down the point that nothing begins until the click and that the round then plays through to the result.